A Code 128 barcode drawer can only be used once. After its first CreateBarcode call, whether that call succeeds or fails, a second call on the same instance has no parameter object to work with. Callers want one drawer instance to produce several barcodes in a row.

CreateBarcode writes to myPara.strMoji right at the start. FinishCreateBarcode disposes the bitmap and graphics, and it also sets myPara to null. The catch block calls FinishCreateBarcode too, so after any call the field is gone and the next call fails on that first write. Keeping myPara alive inside FinishCreateBarcode would undo the release it is meant to do. Rebuilding the parameter on demand is cleaner: at the top of CreateBarcode, before strMoji is cleared, I do myPara = myPara ?? new Code128Param(). The first call still uses whatever the constructor set up, and only a spent instance gets a fresh one.

The same pattern applies to the Code 39 drawer with Code39Param and to the JAN drawer with JanParam, including its finalizer comment. Comments that say "one call only" or "would find myPara null" need rewording. A test should call CreateBarcode twice on one instance and expect success both times. The JAN test does this, and Code 128 probably deserves the same test.